In the invoice list, and the other list forms, pressing EDIT or COPY with no grid row selected crashes with an exception instead of doing nothing. Delete behaves the same way on some lists. With nothing selected, these buttons should simply do nothing, with no error and no editor opened.

Right now editbtn_Click and copybtn_Click in the invoice list read metroGrid1.SelectedRows[0] straight away. With an empty selection, that indexing throws before FormInvoice_AddnEdit is ever built. The existing comment even says so. The cause is simply the missing check on selection. I'll put an early return at the top of both handlers when SelectedRows.Count is zero, and update the edit comment to describe the new behaviour. I could disable the buttons whenever the selection is empty, but that means hooking SelectionChanged on every form. A guard inside each handler is local and matches how the handlers are already written.

The same pattern repeats in the tutor, course, classroom, user and student lists, and in a delete handler. They all get the identical guard. The Id parse is unchanged, so a missing or null Id cell can still throw. A test should clear the selection, click edit, copy and delete, and then confirm three things: no message appears, no editor form opens, and the grid contents are unchanged.